The current-canvas lookup decides on its own which tab is active, separately from the existing current-work-tab lookup. When the two disagree, callers get no canvas, or the wrong one, for the tab the user is working in. The canvas should always follow the current work tab, while keyboard editor tabs keep their own workspace.

Right now getCurrentCanvas returns null when MyPropertyGrid.tabControl is null. Otherwise it type-tests SelectedItem: a KeyboardEditor gives its workspace, a WorkTab gives its workspace, and anything else gives null. That duplicates the tab resolution that getCurrentWorkTab already does. If getCurrentWorkTab resolves the active tab in cases where SelectedItem is not itself a WorkTab, the two lookups disagree, and code that mixes them ends up on different tabs. I want one source of truth, so I'll call getCurrentWorkTab first and return null if it gives nothing.

I keep the KeyboardEditor check because that editor exposes its own workspace, and I return tab.workspace otherwise. One edge case changes behaviour: a KeyboardEditor is now reached only when getCurrentWorkTab returns non-null. I still need to check that getCurrentWorkTab returns something for a selected KeyboardEditor, probably through inheritance. A test should cover a plain WorkTab, a KeyboardEditor, a null tabControl, and a selection that getCurrentWorkTab maps to a tab.